When a new player finishes the opening story, makeUserInit hands out the first troops and builds the tutorial party, but the player gets no guardian and nothing stands on the town wall. The server should also grant the first guardian and place it in the defense slot, so the new town starts with a wall defender.

After the last novel line is tapped, StartTests waits for the server, then checks IsMakeUserInit, the party in slot 1 (the tutorial troop first, FirstTroop + 3 at index 4), the City_RS level and the tutorial flag. Nothing covers guardians, and the server's makeUserInit probably never creates one or writes it into the defense info. So the player's Guardians list stays empty and the wall slot holds no uid. The grant belongs in the server's makeUserInit handling, next to the troop and party setup, rather than in client tutorial code. That way one server step builds the whole starting state, and the client just reads it back.

The test should pin down two things. First, there is exactly one guardian, and I use Assert.Single so that a duplicate grant fails. Second, the uid that ShareDefenseDB.Instance.GetDefenseInfo().GetGuardianUid() returns must resolve through TelretiaOnlineProc.GetuIdx with uIdxType.GUARDIAN to that guardian's UGuardianIdx. This ties the wall to the right record and not just to some nonzero value. I also reword the comment above the step to mention the guardian. The existing checks stay as they are.